When the on-screen keyboard is up and the user taps a drawn shape that isn't selected, the keyboard should go away, as a tapped shape asks for. Nothing guards this today, so a regression could leave the keyboard covering the drawing unnoticed.

A tapped shape is meant to dismiss the current keyboard. As far as I know, no test in this suite checks that, so I want a regression test rather than a behaviour change. The test has to build the situation from scratch. I open a drawing, select its equation row, open the op menu, pick shape_Circle and touch the drawing to place a circle. Then I find that circle among the drawing's children as the single MyDrawnShape. I clear the shape selection so the circle is not selected, bring up the qwerty keyboard and pump so it is really showing.

The test then pins two states. APP.CurrentKeyboard is not null before the tap, and it is null after touching the circle at its centre. I clear the selection on purpose, because a tap on an already selected shape probably follows another path. I also assert the keyboard is up first, so the test cannot pass just because no keyboard was ever opened.